Saving a contact in this detail form has three problems. If a tab's values fail to copy back, the error is only logged. The save then goes ahead with partly copied data, and the user is never told. If the contact has post addresses but none is flagged as default, filling the form throws. And a new company typed into the details tab is inserted on the server during the save. If that save is then refused and the user tries again, the company is inserted a second time. Saving should stop and tell the user when a tab fails, an address should always show, and a retry should not create duplicate companies.

Today `SaveData` is void. Its catch block only calls `m_logger.Error`, so the save method calls it for `m_tpgDetails`, `m_tpgCustomFields`, `m_tpgComment` and `m_tpgSocialNetwork` and carries on regardless. A failure in one tab therefore reaches the duplicate check and the database write with whatever was copied before the exception. The address block is a separate fault. It guards with `PostAddresses.Count>0` but then calls `Where(t => t.IsDefault).First()`, which throws when addresses exist but none is flagged default.

I'll make `SaveData` return a bool. On failure it shows the exception message in `PELDEBEXMessageBox` under the `Common.Error` title and returns false; otherwise it returns true. The save method chains the four calls with `||` on the negated results and returns false on the first failure. That short-circuit means later tabs are not extracted, which is fine because the save is abandoned anyway. Reporting inside `SaveData` keeps the message next to the exception, and the caller only needs the flag. For the address, I'll take `FirstOrDefault()` of the default-flagged ones and fall back to the first address. The count check already guarantees there is one, and showing some address is better than failing.

Once the save can be refused, the new-company path matters more. `SaveData` inserts `NewCompanyName` on the server and appends the new id to `m_contactLong.BusinessEntities`, but `detailData` still holds the name. A second attempt would insert the company again. After a successful insert I'll set `detailData.BusinessEntities` to `m_contactLong.BusinessEntities` and clear `detailData.NewCompanyName`, so the control now treats the company as an already linked one. The other contact detail form gets the same treatment in its `ExtractData`, so both behave alike.

Tests should pin down three things. A contact whose addresses have no default shows the first one without throwing. A tab that throws while saving produces a message and prevents the save. A save that is refused after the company insert and then retried inserts the company only once, with that company linked to the contact.